The lunar module model's leg-building loop uses names that mislead. The loop variable for each leg direction is called `lm`, which reads like "lunar module", not like one leg. The perpendicular vector used to space the two side braces is called `outward`, but it points sideways across the leg, not out along it. Anyone adjusting the legs or braces has to puzzle out the geometry again. The names should say what each vector is, and the model should render exactly as it does now. The same kind of cleanup of cryptic local names is going on in the HUD, forces and minimap views.

In `LmModel`, the loop over `Vector3.Forward`, `-Vector3.Forward`, `Vector3.Right` and `Vector3.Left` builds each landing leg. It draws a main strut from `lm * 2.0f` raised by 0.35 down to a ball point near the pad. It draws two side braces that start at `lm * 1.9f ± outward * 0.9f`, lowered by 1.1, and meet at a cone point. Last it adds the gold pad cylinder at `lm * LegSpread`. The vector `outward` is `(lm.Z, 0, -lm.X)`. That is the leg direction turned by a right angle in the ground plane, and the comment above it already says "perpendicular to the leg direction". So the name contradicts both the maths and the comment. `lm` also clashes with the class's own subject, the lunar module.

I plan to rename `lm` to `leg` and `outward` to `across`, and touch nothing else. I considered a bigger cleanup instead, such as pulling the magic numbers (2.0, 1.9, 0.9, 3.1, -1.1, -1.5) into constants or factoring out a per-leg helper. I am holding back because the task is readability of names, and changing arithmetic layout risks small geometry shifts. Each expression keeps its exact operators and literals with only the identifiers swapped, so the output must be bit-identical. The existing comments about the strut ending 0.1 short of the pad centre and 0.2 above the pad bottom stay, and still read correctly with the new names.

There are no edge cases beyond making sure every use is renamed. There are eight references to the leg vector and two to the perpendicular one, and the compiler catches any I miss. The companion renames in `ForcesView`, `Hud3DView` and `Minimap3DView` are independent. Nothing outside the loop refers to these locals. No behavioural test applies. At most, a snapshot of the generated mesh positions before and after should match exactly.